The page provider for Boletim_de_Ocorrencia_Encerramento reaches the main provider's DataProvider through an explicit cast to IGeneralDataProvider on every access. This makes the code noisy and harder to read. It should read and assign DataProvider directly, with no change in behaviour.

The constructor stores Provider in MainProvider. It then creates a torridor_tb_bol_ocorrenciaDataProvider and assigns it to DataProvider, and sets that provider's PageProvider to this page provider. GetDataProviderItem compares the incoming Provider with the same DataProvider and returns a torridor_tb_bol_ocorrenciaItem only when they match; for any other provider it is meant to yield null. All three of these accesses go through ((IGeneralDataProvider)MainProvider). I want them to use MainProvider.DataProvider directly.

This only works if MainProvider's declared type exposes a public DataProvider that is the same member the interface exposes. If the interface member is implemented explicitly, the direct access won't compile. If a different member of the same name shadows it, the direct access would quietly read a different object. Either would break the identity check in GetDataProviderItem, so I need to check MainProvider's type before dropping the cast. A test should confirm that GetDataProviderItem returns an item for the provider created in the constructor and null for any other provider.